Pressing on the tab editor background several times quickly can trigger a long-click on a press that was never held long enough. Each new press should begin a fresh long-click timing, so that only a genuinely held press counts as a long click.

On pointer down, BackgroundObjectController records pointerDownStartPosition, sets isPossibleLongClick to true and starts StartLongClickDetection as a coroutine. Nothing keeps a handle to that coroutine, so an earlier press's detection can still be waiting when a new press begins. The old coroutine then finishes on the earlier press's schedule. Because isPossibleLongClick was reset to true by the new press, it probably fires the long-click action even though the current press has only just started. Several overlapping coroutines can also fire more than once.

I'll store the coroutine in a field, longClickDetectionRoutine, and stop any running one before starting the next. That ties detection to the latest press only. It avoids having to add press-id bookkeeping inside the coroutine.

The pointer-up and drag handlers probably clear isPossibleLongClick and could also stop the routine. I still need to check them.

A test should press, release, and press again quickly, and confirm that no long click fires before the second press has been held for the full duration.